When a circle object is projected to the screen, its on-screen radius should match its radius in metres. The point north of the centre that sets that radius should be found along the Earth's surface, so drawn circles stay true at every latitude.

This block handles an object that is a circle: a single centre point plus `RadiusMtr`. It projects the centre to screen as `valuePD1`. It then builds a second geographic point `valuePD2`, which is meant to lie the radius away from the centre at bearing 0, and projects it to `valuePD0`. The screen distance between the two becomes the drawn radius. That second point now comes from `Placeholder.MapMercator`. Its name is unclear and suggests a projection step, not a surface offset by a distance and bearing. If the offset point is wrong, the circle's size is wrong, and the error probably grows with latitude.

I plan to compute the point with a great-circle "point at distance" helper that takes the same centre, radius and bearing 0. That keeps the call shape and the two `GeoToScreen` calls as they are. Only the meaning of `valuePD2` changes. `GeoToScreen` then does the projection, so nothing gets projected twice. Any other callers of the old helper still need a look. A test should place a point at a known distance due north, check its latitude offset and unchanged longitude, and cover a centre near a pole.